The x86-64 code-buffer listing handles every E8 call as if its rel32 operand were the byte length of a string stored right after the call. An ordinary backward call, whose operand is negative, breaks this. The listing goes wrong or fails, and the instructions after the call are never shown. A backward call should list like any other call, and the instructions after it should follow normally.

Right now, when the first code byte is 0xE8, the listing reads the rel32 through a BinaryReader into ui32 and reads that many bytes from the code stream as a string. Then it adds ui32 to instructionsize. For a backward call such as E8 F0 FF FF FF, that unsigned value is huge. When cast to int it goes negative, so the read and the skip are garbage. I'll gate the heuristic on BitConverter.ToInt32(codebytes, 1) being non-negative, so a negative rel32 stays a plain call. I could validate the value after reading it, but checking the sign before any string handling is simpler.

A second problem is in the string path. GetString is given bytes.Length-2 as a count. That count goes negative when the read returns fewer than two bytes. I'll clamp it with Math.Max(0, …). The 386 listing has the same heuristic and the same count pattern, with -1, so it needs the same guard. A test should run E8F0FFFFFF C3 and expect the ret listed at 00000005 with no "stringconstant" line.